Deleting slices from a wrapped list removes the wrong items. With a step of -1 it deletes a run that begins at the start index, not one that ends there. With a positive step above 1 it skips items. Searching with a negative end also counts one past the list's end. These should follow normal slice and index semantics so that callers get the items they asked for.

In the slice-deletion routine, the step == -1 branch calls RemoveRange(start, length). That is only right if start is the lowest index of the run. But a reversed slice starts at its highest index, so the wrong block goes, or the call fails near the end of the list. I am changing the comment to say start is the highest index, and removing from start - length + 1. In the loop for other steps, each RemoveAt shifts later items down by one. Advancing start by the full step for a positive step therefore skips an item: step 2 from 0 takes indices 0 and 3 instead of 0 and 2. For positive steps I advance by step - 1. A negative step walks downward, and items below the removed one do not shift, so adding step stays correct there. A step of 1 becomes an advance of 0, which repeatedly removes at start, as it should.

In the index search, a negative end is normalised with end += Count + 1, so -1 maps to Count rather than Count - 1 and the last item is wrongly searched. I am dropping the + 1. The existing clamp to Count stays. An end that is still negative after the adjustment probably falls into the empty-range path that returns -1, but that is worth checking. Tests should pin down a reversed slice deletion near the list's end, step-2 deletion from 0 with length 2, and a search with end -1 that must not find the last item.